Code that works with buildings, such as the new building upgrade and info panels, reads a building unit's capacity, level list, tax maximum and similar values under names that the unit does not provide. That code cannot build. These names should work on building units without changing what saves contain.

BuildingUnit exposes its per-level data through the Current* getters, each indexed by level - 1. They read lists such as UpgradeCapacities and UpgradeCosts, which are parsed from BuildingDataTable and cached against cached_id. Callers elsewhere use other names: capacity, Capacity, MaxResidents, residentCount, levels, taxMax and more. PnBuildingInfo and PnBuildingDefault treat unit.levels.Count as the top level. I will add read-only expression properties that forward to the existing getters, not duplicate fields, so there stays one source of truth. Each one gets [JsonIgnore] so the serialized unit gains no new keys and older saves still load. Renaming the callers would be the other route, but the names are spread across many files.

Some pairings need a check against how callers use them. maxLevel forwards to CurrentCost and housePatrolRadius to CapacityLimit, and the names do not obviously match. levels returns UpgradeCosts, so its Count must equal the number of levels. A test should confirm levels.Count matches the upgrade entry count, that the aliases return the same values as their targets, and that serialized JSON has none of the alias keys.